The placement cursor in the rebuilding code repeats the same steps in several places. Creating the first object and reading its rotation appears both at construction and when the cursor comes back with no objects. Releasing every object and clearing the list appears both in deselection and in the normal release path. This duplication invites the copies to drift apart. The behaviour must stay exactly as it is. Only the repeated steps should be shared.

Today the constructor and the reselection path each create the first object, add it to createObjects, and take objectsRotation from it. OnDeselected and CursorReleased each loop over createObjects, call OnCursorReleased on every entry, and clear the list. The only differences between the release copies are these two. OnDeselected always passes false and also unlocks camera dragging. CursorReleased passes its argument through and then selects the default cursor. I'll pull the creation steps into one private CreateFirstObject and the loop-and-clear into a private ReleaseObjects(bool). CursorReleased calls ReleaseObjects and then CursorsManager.SelectDefaultCursor.

I won't fold OnDeselected into CursorReleased, even though that looks like the natural reuse. CursorReleased selects the default cursor, and doing that from inside a deselection probably re-enters cursor switching. So the release helper must not touch cursor selection. The order matters too. The rotation is read only after the object is created, and the list is cleared only after every placer has been notified, so a placer that inspects state during OnCursorReleased sees the same thing as before. The comment about returning to the default cursor moves with that call.

A test should check three things. Deselecting notifies each object with false and leaves the list empty. Releasing with true places the objects and then the default cursor is active. Reselecting with an empty list creates exactly one new object whose rotation becomes objectsRotation.